The phenotype classes in the Phenomena namespace use local variable names that say nothing about what they hold, such as `td`, `tt`, `temp`, `char0`, `variable`, `blast`, `flyingPawn` and `moteFlyer`. This makes the effect loops harder to read and review. The wanted outcome is descriptive names throughout the phenotypes, with no change to what any effect does in game.

In this leech phenotype, the loop over `ToE` resolves each id with `getThingOnMap` into a local called `td`. It skips nulls, damages pawns and non-pawns with a random roll from `magnitudeRange`, and adds that roll to `leechAmount`. If `CasterPawn` is set and the target is a pawn, it heals based on the non-permanent hediff count. Otherwise it raises the target's `HitPoints` by a fresh roll, capped at `MaxHitPoints`. The name `td` hides that this is just the resolved thing. I'm renaming it to `thing` everywhere it appears, including the pawn casts and the HitPoints line. I'm keeping it as a pure rename rather than also merging the near-identical pawn and non-pawn damage branches the code suggests. Mixing cleanup with restructuring would make behavioural review harder.

The same sweep applies to the sibling phenotypes: hurt (`td` to `thing`), toss (`flyingPawn` to `caster`, `moteFlyer` to `flyer`), heal (`tt` to `thingId`, `temp` to `count`), the empty AoE loop (`char0` to `cell`), the hediff adder (`blast` to `hediff`) and knockback (`variable` to `destination`, the local `ThingFlyer` to `flyer`). The knockback one also removes a local that shadowed its type name. I have to make sure no new name collides with an existing local or field in its scope; `count` is already used in this file's health branch. Behaviour must stay the same, so existing effect tests and a build are enough. Nothing new needs pinning down.